The repository hides database failures. Two lookup methods catch every exception and return a default or null, so callers cannot tell "not found" from "query failed". A null-defaulting update is also started without being awaited, so it may never finish or fail unseen. Errors should surface, and the update should complete before the method returns.

Two of the repository's read methods currently wrap their query in a try/catch that swallows any Exception and returns default(T) or null. Callers therefore treat connection errors, mapping faults or bad queries as an empty result. I want the exception to reach the caller, so each catch block will rethrow with a bare throw, which keeps the original stack trace. I am keeping the try/catch rather than deleting it, which keeps the change small. Callers that relied on the silent null probably need a look.

The method that sets a default value on NULL columns builds an HQL UPDATE and calls ExecuteUpdateAsync without awaiting it, inside a synchronous void method. The task is dropped, so the update may still be running when later work uses the session, and any exception is lost. Making the method async would ripple to its callers, so I will call the synchronous ExecuteUpdate instead. Tests should check that a failing query throws instead of returning null or default, and that rows with the property NULL hold false once the method returns.